When a generator's repair finishes, its ability button stays on screen over the repaired generator. After the button plays its completion, it should follow its status again, which hides it. A player should not be left with a stale Repair button after the generator is done.

Right now the ability button is built from the "ObjectAbilityButton" template via MatchTemplate and filled. Its container is set to its own gameObject. Nothing reacts when tweenAlphaMain ends. The completion tweens play when the ability is done, and after them the button stays as it is. It is never bound back to its status, so the Repair button stays visible over a repaired generator. I could poll for the end of the tweens somewhere else. Hooking tweenAlphaMain.onFinished with an EventDelegate to UIAbilityButton.FinishingTweens is simpler and runs at exactly the moment the main tween ends. FinishingTweens is probably a method that still has to be added on UIAbilityButton, and it needs to be callable by name.

The match-job test should set repairProgress near its end, at 0.97. It should then wait for generator.repaired and check that the container is still active right after the repair, while the completion plays. Finally it should wait until the container goes inactive. That pins down both the delay and the final hide.